Road connection lookup crashes when a candidate road is stored as a plain line rather than a multiline, because it assumes every feature is a multiline. Mixed road data should work. The tests should prove that a single-line road is handled and connected like any other.

The connection logic in the samples casts each included feature's shape straight to MultilineShape and takes Lines[0]. That cast throws for a LineShape, so any road stored as a single line breaks the search. The sample is changing so that each candidate is treated as a LineBaseShape and converted to lines with ConvertLineBaseShapeToLines, of which only the first line is still tested. In PartTests every road is currently built from MULTILINESTRING text, so none of them reaches the failing path.

To cover the fix, I turn feature "5", the segment from (0 0) to (0 -40), into a LineShape built from two Vertex values. Its geometry and id stay the same, so the assertions about it should still hold. That keeps the test a check that a plain line gets the same treatment, rather than a new scenario. The test should pin down that building the CustomRoutingSource over this mixed collection and running the connection search does not throw, and that road "5" is still found connected at (0 0).